When I regenerate all pages from the admin make page, it always reports that every page was generated successfully, even when one fails partway. The admin needs to see an error message when generation fails, so a broken run is not mistaken for success.

Right now the "all" branch calls mk.MakeAllToHtml() and then always redirects to out.aspx with the congratulations message. MakeAllToHtml returns void. It does stop the loop with a break when Html returns false for a row, but the caller never learns that this happened. I'll have MakeAllToHtml return a bool that becomes false on that break. The page will then choose between the success redirect and one saying "生成时发生错误!", and both go back to infolist.aspx. I'm not catching exceptions in the page, because the failure signal already comes from Html's return value.

The same fix applies to the per-class generation loop, which overwrites ispass with each row's result, so only the last row counts. It should keep a false once one appears. Html's catch branch also leaves Templet modified after an error, so the next page gets rendered from a dirty template, and it needs to be reset there too. A test should break one ad's place, run class generation, and check that the following ad's page still renders its own title.